Pausing and then resuming a level can still slow the game to a near-standstill a few seconds later, as if the game were still paused. Leaving a paused game through "next level" or "back to main menu" can also carry the slowed time into the new scene. Resuming should fully cancel the pause, and any scene the player moves to should start at normal speed.

When a level is paused, `PausedClick` probably schedules `Somewait` with a delay, and that call later drops `Time.timeScale` to 0.0001. `ResumedClick` sets the time scale back to 1 and hides `PausedController`, but it never cancels the pending invoke. So if the player pauses, resumes within a second and plays on, the old timer still fires and freezes the game. The fix is to cancel `Somewait` inside `ResumedClick`. I prefer this to having `Somewait` check whether the panel is still active, because it removes the stale timer at its source and also covers a quick pause-resume-pause sequence. In `GameManager`, `nextLevel` and `backToMain` load a new scene without touching `Time.timeScale`, and that value carries across scene loads. If `pauseGame` slowed time, the loading scene or menu would run slowed too. Both methods should reset the scale to 1 before loading.

The tests should pin down several things. Pausing, resuming after 1 second and then waiting 5 seconds must leave the time scale at 1. A fresh pause must still show `PausedController` at 4.5 seconds with the scale at 1, and slow time after one more second. Calling `pauseGame` and then `nextLevel` must reach the loading scene at scale 1. Calling `pauseGame` and then `backToMain` must reach the main menu at scale 1.